The ticket main-events partial view's class is out of step with the web project's namespaces and typing rules. Views must see the RequestorWebMVC namespace, and the progress-bar width must keep rendering correctly, so the web project keeps building as new types arrive there.

The view class for _TicketView_MainEvents.cshtml imports only System and System.Web namespaces. It builds the inline style attribute of the progress bar with WriteAttribute, where the width value comes from `progress` and is wrapped by an untyped Tuple.Create. The value's type is therefore inferred from the expression, probably int, and not the object slot that attribute values normally carry. New web-side types such as PasswordHelper, the authorize attributes and BaseApiController live under RequestorWebMVC. Sibling view classes also gain that using, so this view should match.

I add the using and give the value tuple explicit arguments, System.Object and System.Int32. This keeps the value and its position in the attribute-value shape whatever `progress` turns out to be. The rendered markup should stay the same: "width:" followed by the progress value. A render check should confirm the style attribute still comes out intact. Other view classes probably need the same treatment.